The SOA extension code has leftover clutter: variables that are declared and then only returned, aliases that copy a loop variable, and objects that are created but never used. A reader has to work harder than needed. We want this removed without changing behaviour, logging or timing.

In the timing message encoder, both ReadMessage(ArraySegment<byte>, ...) and the buffered WriteMessage put the inner encoder's result into a local named msg and then return it at once. The local does nothing, so I return the result of innerEncoder.ReadMessage and innerEncoder.WriteMessage directly. The stopwatch calls and the Logger.log lines stay where they are, so the "Time Message Encoder Stop" and "Message Encoder Start" logs and the measured span do not change. I am not changing the Stream-based overloads here.

This fits a cleanup across the extension that removes the same pattern elsewhere. That includes a StreamReader that is built and never read, a targetOperation alias that duplicates op, and an unused ChannelDispatcher local. Nothing here should change what the code does. The existing encoder tests, or the round-trips that exercise the encoder, should still pass with the same messages and the same log output.